In CreateDamageBox, the pooled object fetched for a damage box sits in a variable named `ob`, which tells a reader nothing. It is part of a wider cleanup of terse local names across the kit. The name should say what it holds, so the spawn code reads clearly, with no change in behaviour.

CreateDamageBox asks ResourceManager.Instance for a pooled "damage_box" object and stores it in `ob`. If the result is not null, it sets the position from basePosition plus the damageBoxData offset, with x scaled by direction. Then it calls Init on the DamageBox component. The logic is fine. The only problem is the cryptic local name, the same kind as `h`, `res`, `tmp` and `state1` that I am renaming elsewhere in this pass.

I rename `ob` to `damageBoxObj` at its declaration, the null check, the position assignment and the GetComponent call. A name like `damageBox` would read as if it were the DamageBox component, and this variable holds the pooled object, so I keep the `Obj` suffix. The variable is local, so no callers or serialized fields are affected. The pool key, the arguments to GetObjectFromPool, the offset maths and the Init arguments all stay exactly as they are. No new test is needed beyond confirming it compiles and damage boxes still spawn at the same positions.